When a document holds a spreadsheet report along with another report, refreshing it with parameter values does not apply those values to the spreadsheet report. Its values come back keyed by something other than the parameter id. Every report in the document should receive the chosen parameter values when refreshed.

ParamValues walks the entries of the parameter hash. For each entry whose value is a List<string> with at least two items, it stores those first two strings under the entry's key, and the exports look the values up by parameter id. A spreadsheet report's values probably come back keyed by something other than the id: a dotted name, or the alias, which the list carries as a third item. Those entries end up under keys the exports never read, so the report is refreshed without its filter.

I want to resolve each key against Params the same way showParameterPanel matches them. First try an exact id. Then try the name after the key's last '.', which also covers a key with no dot, since LastIndexOf returns -1 and the whole key is used. Then try the alias held in v[2], only when the list has more than two items. If nothing matches, the original key is kept, so current behaviour does not get worse. A test should refresh a document holding both a grid report and the Monthly Excel report, then check that the spreadsheet's filtered rows appear (Acme).